The default sensitivity field is misspelled as `DefaultSensivity`, and the misspelling spreads to every place that reads it and to a nearby comment. Fix the spelling everywhere it appears so the name is easy to search for and read correctly, with no change in behaviour.

The field holding the fallback sensitivity is declared with the value 3 and named `DefaultSensivity`. In this file it is used twice. When `Sensitivity` is outside 1–5, the default case sets `ThresholdtrackBar.Value` to `DefaultSensivity - 1`, once in the `SPType == 15` branch and once in the other branch. The reset path in another file also assigns it to `Settings.Default.Sensitivity`. The comment above the switches repeats the misspelling. This is a pure rename. The value and the switch logic stay the same, so the fallback still lands on track bar value 2.

I am renaming the field and not adding a correctly spelled alias. An alias would leave two names for one setting. The declaration, both default cases and the reset code must all change together, or the build breaks. I still need to search for any other readers, such as designer files or reflection-based lookups. `Settings.Default.Sensitivity` is already spelled correctly, so saved settings are not affected. A test only needs to confirm that an out-of-range `Sensitivity` still sets the track bar to `DefaultSensitivity - 1`.